The query layer's lookup and backup/restore methods hand back their result or error text through parameters that callers must pre-initialise and pass by `ref`. That signals the wrong contract and invites stale values. The project wants these parameters to be pure outputs, with every caller, including the backup manager, compiling cleanly against that contract.

Right now the backup manager calls `bigQuery.Backup(BackupFileName, ref ErrorMsg)` and `bigQuery.Restore(..., ref ErrorMsg, FullRestore)`, and it seeds `ErrorMsg` with an empty string first. The master gateway lookup goes through `GetGatewayByKind(GatewayKind.Master, ref gw)`. These parameters only carry results back, so `ref` misstates the contract. Once the query methods declare them as `out`, every `ref` call site stops compiling. The change is mechanical: switch each of these arguments to `out`. The existing initialisation of `ErrorMsg` to "" can stay and is harmless.

One edge case needs care. After `Backup`, the code reads `ErrorMsg.Length` directly. With `out`, the method itself now has to assign a non-null string on every path, including success, or this line throws. I need to check that the query implementation sets it to "" rather than null. The same goes for `gw` when `GetGatewayByKind` returns false. The ETS import code needs the same `ref`-to-`out` conversion, and it also has to pick up the `KNX` helper under `BIG.Static.Gateways`. A test should pin down that a successful backup returns an empty, non-null error string.